The converter code has comments that point at internal issue numbers, "Issue #95" beside the RTF theme setting and "#165" beside the PDF JPEG option. Readers can't resolve those references. Strip them so the comments stand on their own, without changing any conversion behaviour.

Right now the RTF block sets mergeServer.Options.Export.Rtf.ExportTheme to false. The comment above it puts "Issue #95" right after "RTF section." and then explains the reason, turning off theme articles such as Word-art. The PdfExportOptions initializer sets ConvertImagesToJpeg to true and PdfACompatibility to None, with a trailing "//#165". The numbers tell nobody anything without access to a particular tracker. I'll drop only the issue tags and keep the explanatory text for ExportTheme, because that text still explains a non-obvious setting. Rewording it or adding rationale for the JPEG flag would be guessing at intent I can't check.

The identical "//#165" comment also sits on ConvertImagesToJpeg in another converter file, so I'll clean it there too. Other files may carry similar tags and are probably worth a search. This is comment-only, so no option values change and nothing new needs testing beyond the existing conversion tests still building and passing.